When a customer signs in by fingerprint at the stored-value screen, the account lookup is keyed on the fingerprint record's own id rather than the identity it was registered against. The lookup should carry the fingerprint's registered identity, so a scanned fingerprint finds the account it was attached to.

After a successful scan and lookup, FingerprintScanned builds a GetInfo transaction with TransactionMethod Biometrics. It passes fingerprint.TokenData as Token and fingerprint.Id.ToString() as TokenIdentity. Id is probably just the row key of the fingerprint record. The identity the fingerprint was attached to during registration is a separate value. The registration activity stores that value when RegisterFingerprint is called, and it now starts a fresh transaction for each registration. Sending the row id means the GetInfo lookup is keyed on something the client never associated with the account.

The fix is to send fingerprint.Identity as TokenIdentity. That field already exists on the record and is a string, so the ToString call goes away. I also need to check that Identity is populated for every stored fingerprint and that the GetInfo handler matches on it. A test should register a finger against a known identity, scan it, and assert that the resulting GetInfo transaction's TokenIdentity equals that identity and not the fingerprint's Id.